When the database server can't be reached, the shared database helpers stay silent. Queries quietly return defaults: zero counts, empty strings, empty tables and null bytes. That is the same result as having no connection string at all. A user or maintainer then sees an empty result and has no clue that the server was refused. An empty connection string should keep giving defaults. A connection string that points at an unreachable server should report the failure, both when the connection is reset and on later commands. The edit-words dialog's "load from database" should show that error and leave the grid as it was.

Today one theory, WithoutConnection_TheSharedFormsGiveDefaults, runs both an empty connection string and NoServer through db.ResetConnection. It then expects ExecuteCommand, QueryInt, QueryString, QueryTable and QueryBytes to fall back to defaults. Afterwards it resets to Conn and still finds 3 rows, so the DROP TABLE never reached the real database. The test therefore pins down that a refused connection is treated exactly like having no connection string. That is the behaviour I want to end. "No database configured" is a deliberate choice. "Configured but unreachable" is a fault, and it should surface.

I'm splitting the theory into two facts. The empty-string case keeps its defaults assertions and the recovery check against Conn. A new case asserts that ResetConnection(NoServer) throws an OdbcException whose message contains "Connection refused". It also asserts that a following ExecuteCommand throws the same way rather than falling back to defaults. That second assertion matters. It means the failed connection string stays in effect and each call tries again and reports, instead of the helpers silently dropping back to the empty-connection mode after the first failure. Both facts end by resetting to Conn and counting 3 rows. That proves a failure leaves nothing broken for the next reset.

The dialog needs coverage too. Load currently always types Conn into connectionTextBox. I'm giving it an optional connection argument that falls back to Conn. LoadFromDatabase_Failing_KeepsTheGrid then gets a matching optional parameter and a new case. That case loads with NoServer and expects the grid to stay "seed:1:" and the message box to start with "ERROR [08001]". The dialog probably catches the OdbcException and shows it, like the other failing queries in that theory. I still need to check that this is what the load path actually does once the helpers stop swallowing the error.

The real work sits in the shared database helpers, and I'll have to look at how they open the connection today. The change there has to tell an empty string apart from a failed open. Only the empty string may take the default-returning path. Callers that relied on the silent fallback may now see exceptions, so I should check them as well.